The harness always builds time attack the same way, so there is no way to exercise the plain star or the frenzy star. It should be possible to pick which star scene 1 holds when a session starts, from tests and from the command-line runner. The screen dump should also show which sprite each image canvas carries, such as a plusOne or minusOne notice, so tests can check those notices.

Session.Start currently takes only the prefs file name. It resets Host, sets the prefs file, registers the scenes and loads scene 0, so whatever builds scene 1 has no way to learn which star variant is wanted. I'm giving Start an optional second argument that defaults to "StarSmartSurv". Start sets TimeAttackScene.Variant from it right after Host.Reset, before Scenes.Register runs. Because the argument is optional, existing callers that pass only the prefs file keep today's behaviour. I'm choosing a per-session argument over a setting that tests flip later because the scene builder reads Variant at build time, and Start is the one place every run begins. The runner's Main forwards its second argument, and the tests' Enter helper passes the variant it wants.

In Screen, the canvas list shows only names. The star's notices are small canvases that carry an Image, and the sprite on that Image is what tells a plusOne from a minusOne. I'm adding the sprite name in parentheses when the canvas has an Image with a non-null sprite. Canvases without one, such as HUD and EndPanel, still print their bare name, so an expectation like "canvases: HUD, EndPanel" keeps matching. Tests should check for "NotifTwo(plusOne)" after a centre hit and "NotifTwo(minusOne)" after a miss.